After the second boss lands away from the player, its landing state is never cleared, so the player can still be hurt later by a landing that has already finished, for instance when walking under the boss or at its next jump. A landing should hurt the player only if they are under the boss at that moment. A near miss should count for nothing, then or later.

Right now `GiveDmgAfterJump` sets `fel` and calls `JoltTheCam` at once. `JoltTheCam` jolts the camera, sets `col.isTrigger` to false and breaks the bridge, but it never resets `fel`. Since `OnTriggerStay2D` probably checks `fel` to decide whether to damage the player, a landing that misses leaves the boss armed, and a later contact while the collider is a trigger again (at the next jump) hits the player. Also, because the collider stops being a trigger in the same call, the landing probably never gets a physics step to check who is under it. So I'm delaying `JoltTheCam` by one `Time.fixedDeltaTime` with `Invoke`. That gives the trigger one stay callback with `fel` set. Then `JoltTheCam` clears `fel` along with turning off the trigger. I'm not clearing `fel` in the trigger handler, because a miss would never reach it.

The test helper gives the boss a separate size-4 trigger box as a landing zone. That hides the real behaviour, so it goes, and the boss's own collider does the work. In the existing test, the assertions about the camera jolt, `isTrigger` and the bridge now need one `Engine.Step()` first. A new case should land the boss with the player at (0, -10, 0), move the player back under it, trigger `Jump`, and check that HP stays at 140. Separately, `GramaphoneStarter` should switch to `OnTriggerEnter2D`, so that `musicOff` is not undone while the player stands in the zone. The dialog test should check for that.